The staff-jobs tests never cover what happens to the assistant manager after the user fires the manager. When the assistant is unhappy enough to leave with him, the game can offer him the manager's job on an improved contract. That is a multi-step ticker conversation that ends with the assistant moving into the manager slot. I want a test that plays this through the real UI, the way a user would: advance from the home screen, read through the mail and pop-ups, accept the offer. It should check that the promotion actually happens and that nothing throws along the way.

At present the test class starts a career at the first Scottish top-flight club that `TestGame.StartCareer` finds. To move time forward it uses `AdvanceADay`, which goes to the home screen, calls `GameController.Instance.Advance()` directly and waits for `IsAdvancing` to go false. That covers the coach-application and better-deal scenarios. It is not how a user advances, though. The home screen's advance button is probably what triggers the calendar display. And mail that still needs action probably blocks or short-circuits advancing, so a direct controller call can behave differently from a real press.

The assistant-resigns flow only fires under certain conditions. The assistant must be good enough to be offered the manager's job, and unhappy enough to go. I can force morale to 0 on the staff member. The rating condition comes from the club's data, so I give `StartCareer` an optional `Func<Club, bool>` filter that is ANDed into the existing predicate. When it is null, behaviour stays as before. I pick a club whose assistant's Rating is at least `GetClubRating() - 2`. This is probably close to the threshold the game checks, but I should confirm that against the staff logic before relying on it.

For advancing, I replace `AdvanceADay` with `Advance`. It closes pop-ups, and it marks all current mail as handled by setting `_requiresAction` to -2, so pending mail does not stop the user. It goes home, runs a frame so the home screen is live, and calls `homeScreen.AdvancePressed()`. Then it waits until `CalendarDisplay._isActive` is false. That means it moves on to "the next thing that needs him" rather than exactly one day. The earlier tests that used `AdvanceADay` switch to it. They only need the next relevant mail to arrive, so that should hold. If a mail they expect were marked away, though, they would break, and I need to watch for that.

After advancing, several pop-ups may queue ahead of the resignation ticker. I add a `ReadUntil(term)` helper. It loops at most 20 times. On each pass it returns if the ticker is active with the term in its text. Otherwise it finds the active popup panel group, declines the ticker if that is what is open, or dismisses whatever panel is open, and then runs 30 frames. If it never sees the term, the test fails with a message naming it. Declining rather than accepting unrelated tickers keeps side effects down.

The test fires the manager from the card, advances, and reads until "AssistantResigns". It accepts option 1, which offers the manager's job with an improved contract. It checks for "AssistantManPromoteOfferYes", then accepts option 0. After that, the assistant must be the same object in the Manager slot, with `Position` set to Manager. His wage must be higher than before. The AssistantManager slot must hold an empty staff with `StaffID` -1. `CurrentUser.PromotedAssistantManagerToManager` must stay false, because this came from a resignation and not a user-initiated promotion.

Finally, `AssertNothingThrown` goes at the end, as the other tests do. The same call also sits after the playstyle test's final assertions, since that test and the new one share the end of the class.